When one shape is a filled polygon and the other is an open polyline, the overlap measure counts only the polyline's first segment. Any later segments crossing the polygon are ignored, so overlap is under-reported. The overlap should be the total clipped length of every segment inside the polygon.

Right now the mixed case in this overlap routine works like this. If a is filled, it returns ClipLength(b.Points[0], b.Points[1], a.Points), and the symmetric call when b is filled. So only the first edge of the open shape is measured. The comment even says longer polylines count their first edge only. A multi-point polyline whose later edges run through the polygon reports too little overlap, or zero.

The fix is to apply ClipLength to each consecutive pair (i, i+1) across the open shape's Points and sum the results. I'll use Enumerable.Range and Sum, which probably needs a System.Linq import to be present in the file. Summing the per-edge results is correct because each edge is clipped against the polygon independently. For a two-point line this reduces to the current result, so simple segments don't change. A polyline with exactly one point gives an empty range and sums to 0, not an index error. The open–open path below still uses only the first segments, and I'm leaving it alone. A test should take a three-point polyline whose second edge alone crosses the polygon and expect a nonzero sum equal to that edge's clipped length.